The mod's internal names for the mod-list mode setting and the dump folder constant are garbled, misspelled words that are hard to read, search for and type. The test suite has to repeat those awkward spellings too. I want clear, ordinary names for the mode enum, its config entry and the dump folder constant, across the plugin and the tests. Nothing users see may change: the config section and key, the three mode values (fixd, none, vanilla), their defaults and descriptions, and the dump folder path must all stay exactly as they are, so existing config files keep working.

Right now the plugin declares an enum called moideoflistt with the members fixd, none and vanilla. It is bound through a static ConfigEntry named moideoflisttcfg, and the Chinese dump folder name sits in a private const called dafodlerfordump. The names are close to unreadable, and they spread. bindcfg uses them, the dump cleanup uses them, the postfix that destroys the "Mod List" button when the mode is none uses them, and so does the FhpListUI prefix that adds fixedlist when the mode is fixd. The test helper open and several facts refer to the enum and the config field by these names as well.

I'm going to rename them to modlistmode, modlistmodecfg and dumpfolder, and keep this a pure rename. It would be tempting to tidy the member names fixd and none at the same time. I won't, because BepInEx stores the enum value by its member name, so renaming a member would quietly break existing config files. The Config.Bind section "ModList", the key "mode", the default fixd and the description text stay untouched for the same reason. The dump folder string value also stays the same; only the constant's identifier changes. The const is private, so its rename stays inside this class. The enum is public and the config field is internal, though, and the test project reaches them, probably through InternalsVisibleTo. Every reference there has to move too, or the build fails.

Since behaviour shouldn't change, the existing tests are the check. The open helper needs to take and assign the renamed type. After that, the duplicate-component test should still read none from the config, fixd should still show every plugin and page within bounds, none should still yield no button, and vanilla should still leave the original list alone. Before finishing, I'll search the project for any leftover old spelling.